The frame-handling code still uses the old "Lanveno" naming. The frame class, its base class, the frame metadata type, the image-type enum, the camera-manager field and the utility namespace all carry it, and so do comments such as "the grand lanvenoFrame data pool". The camera family is now called Fli, so the code should use the Fli names throughout (FliFrame, FliPro and so on) and behave exactly as before. Mixed or outdated names make the code harder to search and confuse anyone who maps the code to the hardware. Pixel unpacking, statistics and transforms must give identical results.

The frame class is a partial class, LanvenoFrame, that derives from LanvenoPro and is spread over several files. This file holds the unpack routines. They turn 12-bit packed raw bytes into 16-bit low-gain and high-gain pixel arrays, with and without statistics, including a PixeLINK variant. Every one of them takes a LanvenoProFrameMetadata argument. The last part of the file analyzes low-gain statistics against lanvenoProCameraManager.ImageAndDummyData and then transforms the array. The comments describe the output as "lanvenoFrame" data. None of that logic is wrong. The names are simply out of date now that the camera family is called Fli.

The cause is purely naming, so the fix is a consistent rename across every part of the type. LanvenoFrame becomes FliFrame and LanvenoPro becomes FliPro. LanvenoProFrameMetadata becomes FliProFrameMetadata and LanvenoImageType becomes FliImageType. The lanvenoProCameraManager field becomes fliProCameraManager, and the LanvenoCamera.Util namespace becomes FliCamera.Util. Comments that mention lanvenoFrame should say fliFrame too, so that text searches match the code. The namespace DrataNo has no Lanveno in it and stays as it is.

I could keep the old names alive through aliases or thin forwarding types, but that does not fit here. A partial class has to share one name across all its declarations. If I rename only some files, the type splits into two classes, and each half loses the members the other half defines. The metadata type, the enum and the manager field are referenced throughout the unpack and merge paths, so a partial rename will not compile. Doing everything in one pass is the only clean option. One of the other declarations is written as a plain "public class LanvenoFrame" without the partial modifier. Since every other part is declared partial, I'll make that one partial as well while renaming it.

The main edge case is behavior. Nothing in the unpacking arithmetic should be touched: the shifts and masks that split two 12-bit pixels out of three bytes, the binning divisions, the dummy offsets, and the order in which Analyze runs before TransformImageArray. I'll change only identifiers and comment text. Anything that refers to these types by string needs a look, for example XAML bindings, reflection, serialized settings or log parsing, because the compiler will not catch those. The `using static DrataNo.LanvenoPro` import in the pixel-access file needs to follow the rename. So does every case label on the image-type enum in GetPixel and GetStride.

Beyond the files that make up the frame class, the rename reaches the declarations of the base class, the metadata type, the enum and the manager, and whatever else consumes them. I don't want to list those without checking, so I'll search the whole solution for "Lanveno" (case-insensitive) and decide on each remaining hit individually. User-facing strings may need a separate decision about whether they should change.

For testing, a clean build is the first check. After that I want a regression test that feeds a fixed raw buffer with known metadata through the unpack paths. It should assert that the low-gain and high-gain arrays and the statistics match values recorded before the rename. GetPixel and GetStride should return the same values for each image type at a few coordinates, including dummy columns. A final search confirming that no Lanveno identifiers remain would pin down the rename itself.